The COM interface declarations in the Redemption namespace mark their type library flags with a bare 4160. The same value appears in three spellings: a plain int, a cast to TypeLibTypeFlags, and a cast to short. A reader cannot tell what the number means without the one comment above ISafeItems that spells out the arithmetic. Hidden reserved members are marked with a bare 64 in the same way. I want every one of these declarations to say directly which flags it carries, in one consistent form, while the interfaces keep exactly the same runtime behaviour.

Every interface in this file carries a TypeLibType attribute with the value 4160, but the value is written three different ways. ISafeItems, ISafeJournalItem, ISafeMAPIFolder, ISafeMailItem and _ISafeItem pass a plain 4160. ISafeMeetingItem, ISafePostItem, ISafeRecipient, ISafeRecipients, ISafeReportItem, ISafeTaskItem and ITableFilter cast it to TypeLibTypeFlags. In the neighbouring interface files it appears as plain 4160 or as (short) 4160. The only explanation sits in the summary on ISafeItems, which says 4160 is 4096 plus 64, the FDispatchable and FDual flags. Anyone reading another declaration has to either trust the number or go and find that comment.

The cure is to write the flags by name: TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual. FDispatchable is 4096 and FDual is 64, so the OR gives exactly 4160. The attribute value stored in metadata is therefore unchanged for every interface. That matters because these interfaces depend on vtable order and DispIds. I don't want anything about how they bind to move.

Once the expression names the flags, the sentence on ISafeItems that decodes 4160 no longer earns its place, so I drop it. I keep the part about the interface being treated as dual and about slot order being fragile. That warning is still the most important thing a maintainer needs to know.

I considered two alternatives the code already suggests. One is to standardise on the (TypeLibTypeFlags)4160 cast that half the file uses. It is consistent, but it keeps the magic number. The other is a shared constant. That would hide the flags behind another name, and the constant would need a type acceptable as an attribute argument. The enum expression is a compile-time constant, reads plainly at each site, and needs no new identifier, so I use it everywhere.

The plain-int and short forms bind to the short overload of the TypeLibTypeAttribute constructor, while the enum form binds to the TypeLibTypeFlags overload. Both end up as the same Value, so switching overloads is harmless. The same reasoning applies to TypeLibFunc((short) 64), which is TypeLibFuncFlags.FHidden, on the hidden GetEnumerator and _ReservedMethod members elsewhere. That includes the comment in IRDOLDAPAccount that says "TypeLibFunc 64", which should now name FHidden instead. The other interface files in the namespace, such as the RDO* declarations and IRDOSearches, get the same treatment so no numeric spelling survives. I still need to search the project for any remaining 4160 or (short) 64 to be sure none is left behind.

No member, DispId, Guid, DefaultMember or ordering changes, so callers see nothing different. A useful test uses reflection over the Redemption interfaces. It asserts that each TypeLibTypeAttribute.Value still equals FDispatchable | FDual, that each TypeLibFuncAttribute on the reserved and enumerator members still equals FHidden, and that the method order and DispIds of a few interfaces such as ISafeMailItem and IRDOMAPIAccount match what they were before.